When the horizon option is on, the monthly CCM outputs (both the semicolon-separated CSV table and the tab-separated save file) show an inconsistent radiation pair. The beam column comes from the horizon-corrected sums, but the diffuse column still shows the diffuse value without the horizon. Beam plus diffuse then no longer adds up to the horizon global that users expect. With the horizon option on, both columns should use the horizon-based values.

In the CCM monthly writer, the `shf` branch prints beam as `ghhmonth[v] - dhhmonth[v]`, which is horizon-based, but the diffuse column uses `DhMonth[v]`. The existing comment even says both cases use DhMonth for diffuse. That mixes two bases: the beam is horizon global minus horizon diffuse, so the diffuse beside it has to be `dhhmonth[v]`, or the pair no longer adds up. I'll pass `dhhmonth[v]` to `UniGX` in that branch and update the comment. The non-horizon branch stays on ghi − DhMonth and DhMonth. `CCM_Monsave` probably has the same pairing in its `shf` branch, so it needs a look and the same correction.

To test both writers without building their long argument lists, I'll call them through reflection. The file name goes to the `monsavename` parameter and `shf` is set true. Every other parameter gets an empty string or a new instance of its type. Then I read the file back. After the standard monthly setup I'll set January's ghhmonth, dhhmonth and DhMonth to 30, 10 and 20. The horizon-based pair should then be 20 and 10, while the old code would print 20 and 20, so the values tell the two apart. The check is on the Jan line, fourth and fifth fields, split on ';' for the CSV and on tabs for the save file, with CSV cells trimmed. This assumes `UniGX` leaves these numbers unchanged in the standard format, which still needs checking.